A debit note PDF should still render, with the issuer's cédula in its header, when the company has no logo. The invoice test for debit notes currently always passes a logo, so the logo-less path is never checked. That path matters because some clients configure no logo.

The debit note test calls Program.EscribirFactura with Pdf.Logo.Source as the logo. In the header-building code, the image cell's alignment, colspan, borders and padding are set only inside the try block, after Image.GetInstance succeeds. With no logo bytes the image load probably throws, and the cell is left unstyled, or the header misbehaves. I am moving that styling out of the try block in the header classes. Then the test needs to exercise the failing case.

I'm renaming the test to DebitNoteWithoutLogoOtrosPlazoDollarsOrConfiguracion and passing null for the logo. I'm also asserting that "3-101-123456" appears. That is the formatted cédula in the header, so it proves the header still renders past the logo cell and is not just the document title. The existing assertions on the title and on the missing sections stay as they are.